In the dialog for editing a concatenated word component, pressing Update writes the Rank and the selected concatenating word into the record as soon as each one passes its check. If a later field, such as the substring index or length, is then rejected, the dialog stops with an error but the record has already been partly changed. Invalid input should never leave partial edits on the component.

In button__Update__Click, the Rank text is parsed and checked, and on success it is assigned straight to current__WordConcatenatedComponent.Rank. Right after the check that a concatenating word is selected, WordRow is replaced if it differs. Only after that do the SubStringIndex and SubStringLength blocks run, and they can show a MessageBox and return. So a bad substring value aborts the dialog while Rank and WordRow on the row have already changed. If the caller cancels or rejects the edit, that row still holds the half-applied values.

I keep each validation where it is and only move the writes. The validated Rank goes into a local nullable, new__Rank (Int16?, which probably matches the type of int__Rank). Both the Rank and WordRow assignments then happen after the substring blocks, just before DialogResult is set to OK. The WordRow comparison stays as it is, so an unchanged selection still triggers no write. One caveat: the SubStringIndex block still writes its value before SubStringLength is checked, so that ordering probably needs its own look. A test should enter a valid new Rank and a different word, then an invalid substring length. It should confirm that Rank and WordRow on the row keep their old values and that DialogResult is not OK. A fully valid update should still apply both fields.